The video control's connect routine reports success even when no camera is actually connected. For example, the camera type may not be available, the driver may be missing, or the driver may have failed to connect. Callers then treat a dead view as live. The method should report the real connection state. The paint handler also allocates a new brush on every paint and never releases it.

Right now the connect method always ends with `return true`, whatever happened before it. That includes after `Tools.ConnectedChanged()` has been raised, and even when the connection plainly did not come up. The return value should reflect reality. I'll compute it from the same facts the rest of the control relies on: `View.IsAvailableCameraType(CameraInfo)`, a non-null `CameraDriver`, and `CameraDriver.IsConnected`. The null check has to come before `IsConnected` so the short-circuit protects against a missing driver. Callers that ignored the result or assumed success probably need a look, especially any reconnect path. A test should pin down that the method returns false when the driver is null or fails to connect, and false for an unavailable camera type.

This pass also tidies resource leaks. `OnPaint` creates a `SolidBrush` on every repaint and never disposes it. The stock `Brushes.Black` is shared and needs no disposal, so I'll use it rather than wrap a new brush in a using block. The related leaks in other parts of the video view, such as the removed controls, the context menu and the dialog, get disposed alongside this.